Clicking a policy button in the airport info panel can toggle the policy more than once after the game's language is changed. Each locale change re-runs the setup of the policy list and stacks another click handler on buttons that are reused. Each button should respond to a click exactly once, however many times the list is refreshed, so policies stay reliably toggleable.

Right now `SetTemplateListValues` resizes the template list and then, for every item, attaches anonymous lambdas to `button.eventClick` and `button2.eventClick` that call `OnPolicyClicked` with the captured `policyIdentifier`. Resized lists reuse existing items, so on a locale change the same buttons gain a second handler, then a third, and each click runs `OnPolicyClicked` several times. I can't remove a lambda after the fact, because each run creates a new delegate instance that never compares equal to the old one. A named instance method is different: delegates built from the same method on the same target are equal. So on each pass I detach the method and then attach it again. On the first run, when nothing is attached yet, the detach does nothing.

The catch is that a named handler can't capture `policyIdentifier`. It passes `AIRPORT_AREA_POLICYID` instead. That is only correct if every caller of `SetTemplateListValues` passes that identifier, which I still need to confirm. The handler already reads the policy from the clicked component's `objectUserData`, so the item index doesn't matter. A test should run the setup twice, click each button once, and check that `OnPolicyClicked` fires exactly once per click.